On startup, old backups of the settings and track-diagram files are not being pruned, and recovering the last good copy of a corrupt data file does not work. A start should keep only the newest backups of each file and restore correctly from them.

Both the backup purge and the restore of the last good copy build a path by joining DataFileSource.FullPath with a FileInfo. In PurgeOldBackups that FileInfo is passed through ToString(), and in CopyLastBestVersion it is converted implicitly. FileInfo's string form is probably the path it was created with. For files returned by a directory listing, that is likely already a full path, so the joined string repeats the folder and points at nothing. As a result, File.Delete either does nothing or throws, and File.Copy fails. Only the bare file name should be appended, because the folder path is meant to end with a separator.

I am switching both places to f.Name and last_good.Name. Using FullName directly would also work, but the surrounding code, and the comments in the sibling class that follows the same pattern, consistently join the folder with a name, so I am keeping that convention. The same pattern has to be fixed in the other storage class as well, in both its delete and its copy. A test should seed twelve extra .bak files for both train.xml and trackdiagram.xml, load each one, and assert that exactly ten backups of each remain.